CheckExistsPhongBan gives the wrong answer for a department whose code is already stored. It is meant to confirm that the stored name matches the submitted TenPhongBan before it looks at the parent code. In practice the name comparison never matches a real name, so a matching department never reaches the parent-code check. That check needs to work, and tests should cover it.

In CheckExistsPhongBan, the first count looks up PhongBan rows by the Ma column using input.MaPhong. When a row is found, a second count is supposed to confirm the name. It builds its SQLWhereClause on PhongBanFields.Ma but compares it to input.TenPhongBan, and the existing comment says as much. A code like "VP" will almost never equal a name like "Văn phòng đăng ký", so that count comes back zero. The flow then probably ends on the "Tên phòng ban khác, bỏ qua" branch even when the name is correct, and the MaPhongCha check is never reached. The fix is to point the second clause at the name column. PhongBanFields has no constant for it yet, so I add Ten = "Ten" next to Ma and KhoaCha rather than put a string literal in the query, and I drop the outdated comment.

The tests should cover all three paths for a stored code "VP". The correct name with parent "SO" returns IsValid true with a null ViewModel. The correct name with parent "XX" returns "Mã khóa cha bị sai, bỏ qua". A different name returns "Tên phòng ban khác, bỏ qua". The existing assertion that an unknown code "MOI" is invalid stays as it is.